Gestures on the score canvas currently have no record of where the content's edges lie, so panning and zooming can push the score off screen. The page's layout should report the content's left, top, right and bottom in pixels. Gestures can then keep the score visible.

The interface in Wellevia.ClientApp.ScoreViewer.Services exposes offset and animation state such as IsDisplayingMinOffset, MaxDeltaYOffset, IsAnimating and VisiblePageTurnAnchor. It says nothing about where the rendered content sits on the canvas. Gesture handling has nothing to clamp against. I'll add four read-only floats, Left, Top, Right and Bottom, and one SetContentBounds method that the page calls whenever its layout changes. I prefer that to public setters because the four edges belong together and are updated as a group. It also keeps the four properties read-only for consumers. The implementing service stores the values with private setters.

Until the page reports its layout, all four values are zero. Callers probably need to handle that degenerate case. Nothing checks that left is less than right, so I should confirm what the page passes. The page and gesture code still need to call and read this. A test should check that after SetContentBounds, each property returns exactly the value passed in.